The data-model utility that sets each field to its schema default is moving to a name that better says what it does. VehicleSummary2 and the other vehicle-summary result classes still call it by the old name in their constructors. Every one of those constructors should use the utility's current name. The behaviour must not change: with SetDefaults true, all twelve result fields get their defaults once they all exist, and with SetDefaults false they are left as constructed. Until this is done, the classes stay tied to the old name and may stop building.

When SetDefaults is true, the VehicleSummary2 constructor calls UtilDataModel.ApplyDefaults once for each of its twelve fields, from _SignalledLoS through _PerformanceIndex. The comment above that block says it runs only after all twelve fields exist. When SetDefaults is false, the block is skipped and each field keeps its starting value. That suits callers that load values straight away. The only problem is the name of the helper. The utility's entry point is now InitializeFieldValue, and this constructor, along with its siblings, still refers to ApplyDefaults.

I am keeping this to a mechanical rename. Each ApplyDefaults call becomes an InitializeFieldValue call with the same argument, in the same order, inside the same If SetDefaults block. I could fold the twelve calls into a loop or a single helper on the class, but that would mix a structural change into a rename. The sibling classes, such as CollectionResultsVehicleSummary, VehicleSummary9 and the TransytResults ones, use the same explicit twelve-line pattern. Matching them keeps the family consistent. The comment about applying defaults still describes what happens, so I am leaving it alone.

Some things still need checking in the utility itself. First, InitializeFieldValue needs to accept each of these field types, with the same ByRef-style handling that ApplyDefaults had. Second, it needs to apply the same schema defaults, or the rename quietly changes behaviour. Third, I need to know whether ApplyDefaults is being removed or kept as an alias. If it is removed, I have to find any remaining callers outside the vehicle-summary classes, or the build breaks.

A test should build a VehicleSummary2 with SetDefaults true and check that each of the twelve fields holds its schema default. A second test should build one with SetDefaults false and check that the fields are untouched. The same pair of checks on a sibling class would confirm the classes still behave alike.